The chart form's code is hard to read and maintain. The series for each graph type are named series2 through series9, so a reader cannot tell which variable holds ventilation, dew point, humidity or pressure without tracing each column lookup. The export handler keeps the chosen path in a variable called text. A few references are fully qualified or prefixed for no clear reason. I want the form to read clearly, with names that say what each series and value is, while every graph, legend, series order and PNG export behaves exactly as it does now.

The chart form builds its content from a DataTable according to graphType. There is a difference-plus-ventilation view, a loop over columns 1 to 4 for the four temperatures, a dew point and heating view, and a final branch for humidity and pressure on a secondary axis. Each branch creates Series objects, sets XValueMember, YValueMembers, marker style, size, colour and LegendText, then adds them to chart1. It all works. The trouble is that the locals are numbered from series2 to series9, and those numbers carry no meaning. To see what series6 is, you have to read down to the column name "chauffage secondaire".

My plan is to rename each local after what it plots. That gives seriesVentilation, seriesTemperature inside the loop, seriesRosee, seriesSecondaire, seriesChauffageSecondaire, seriesChauffageCorrecteur, seriesHumidite and seriesPression. The French stems match the column names and legend texts, so a reader can link the variable to the data at a glance. The first series in the difference view is already just series, and I leave it alone. In ButtonExport_Click, the result of SaveFile becomes filePath instead of text.

I am keeping the code as it is laid out rather than pulling the repeated property setup into a helper that takes column, size, colour and legend. The code does hint at that, since almost every block repeats the same five or six assignments. But the blocks differ in small ways. Some set MarkerStyle and some do not. Only some set MarkerColor. The pressure series sets YAxisType, and the humidity series gets no explicit marker size. A helper would need optional parameters for all of that, and any slip in a default could change how a graph looks. For a readability pass, renaming is the low-risk step.

The main thing to get right is that nothing observable changes. The order of the chart1.Series.Add calls decides drawing order and legend order. The correcteur series is added before dew point, secondaire and chauffage secondaire, and pressure is added before humidity. That order must stay exactly as it is. Every column name string, legend text, axis bound and marker size stays the same too. Only identifiers change.

A few related cleanups come along. The annotation text uses System.IO.Path.GetFileName. I want to shorten it to Path.GetFileName, but first I have to check that System.IO is imported in this file. I also have to check that no other imported namespace brings in a type called Path that would make the name ambiguous. In the designer setup, base.Name = "FormChart" becomes Name = "FormChart". That means the same thing as long as the form class declares no member of its own called Name, and I need to confirm that. In another file, the using for System.Diagnostics is probably unused, and I am dropping it. I need to confirm the build still compiles without it.

There is no logic to unit test here, so the checks are about behaviour staying the same. The project must build cleanly. Each graphType should then be opened with a sample file. For each one, I should check that the same series appear with the same legend texts, colours and marker sizes, in the same legend order. The annotation should still show the file name after "fichier : ", and the humidity and pressure view should still place pressure on the secondary axis. Export should still write a PNG to the chosen path when the user confirms, and do nothing when SaveFile returns null.